Breadcrumb recording in the installer's logging utility breaks when several threads log at once: the shared list can be corrupted or throw while being read. Debug log output should also carry extra detail when the installer is being debugged, so failures can be diagnosed.

Right now SetBreadcrumb adds to the static Breadcrumbs list and GetBreadcrumbs walks it with ForEach, with no synchronization. The installer probably logs from background threads as well as the UI thread. A List is not thread-safe, so concurrent adds can lose entries or corrupt the internal array, and ForEach throws InvalidOperationException if the list changes during enumeration. I'll take a lock on Breadcrumbs itself in both places. It's a private-ish static collection, so locking on it is simple and keeps the add and the whole enumeration atomic. A concurrent collection would mean changing the field's type and any other users, which is more than this needs. Any other spot that touches Breadcrumbs still needs a look to see that it takes the same lock.

Separately, the file writer calls entry.ToString() with no arguments. I want it to pass isDebugging, so the entry type needs a ToString overload that accepts that flag, which is a change in another file. Tests should hammer SetBreadcrumb from many threads while calling GetBreadcrumbs and check that nothing throws and the count comes out right.